The on-screen joystick only steers when its finger is the first touch on the screen. If another finger is already down elsewhere, for example on a fire button, touching the pad does nothing and the knob stays at its start position. A finger that slides off the pad and lifts there also fails to reset it. The joystick should follow whichever finger is on it, at any touch position, and should return home when that finger lifts or is cancelled, wherever that happens. Players hold several fingers on the screen at once.

Right now JoyPad's MoveJoystick moves the knob only when touch2Watch is below 1, which means only touch index 0. Any other watched index snaps the knob back to its start position and leaves the input unchanged. So a second finger on the pad is picked up but can't steer. The touch loop also handles a touch only when it hit-tests over the texture. If the watched finger slides off the pad and ends there, OnTouchEndedAnywhere probably never runs, and the stick can keep its last input. A Canceled phase isn't handled at all.

I'll make MoveJoystick accept any watched index below Input.touchCount. The "none watched" value, 64 according to the comment, then falls through to the snap-back path on its own. Comparing against touchCount also keeps GetTouch from being called with an index that no longer exists after a finger lifts. In the loop, the watched index counts as handled when it ends or is cancelled, even off the texture, and Canceled is treated like Ended. I'm not dropping the hit-test altogether, because sliding off the pad should still stop moving the stick while the finger stays down. One thing I should check is that touch indices can shift when a lower finger lifts. The test covers the case where touch 0 lifts and touch 1 stays.

The existing test asserts that a second finger can't steer, so I'll rename it and turn that case around. The second finger on the pad should push the knob right of rest, with Inputx at 1. I'll also add a sequence where the pad finger begins, moves, slides 300 px off while another finger goes down, ends off the pad, and then only the other finger remains. After that the knob must be at rest and Inputx 0.